Copying a team and pasting it into another slot does not carry the team's city, nickname or logo. The pasted team arrives with its name, initials and colours, but those three fields are missing. The source slot, which should be left empty after the move, keeps its old city, nickname and logo. A moved team should arrive whole, and the slot it leaves should be fully blank. Otherwise the user has to re-enter the identity details by hand, and stray values are left behind that can show up when a new team is built in the old slot.

The paste routine in Form1 copies one TEAMDATA node into another field by field. For each field it finds the element under TEAMDATA[TeamCurrentRecord] and sets its InnerText to the trimmed text of the same element under TEAMDATA[CopyTeamCurrent]. TEAMNAME, TEAMINITIALS, FGKOLOR and BGKOLOR are handled this way, and more follows. Later it clears the source slot. It blanks TEAMNAME and TEAMINITIALS and sets the colour pair to "255" and "0". The comment there notes that this clearing has to come after the copy loops, because those loops read from the source slot. CITY, NICKNAME and LOGO are in neither list, so they are neither copied nor cleared. That is the whole bug.

I could rewrite the routine to walk every child element of the source TEAMDATA node generically. That would also pick up any field added later. But the routine is written deliberately as explicit per-field steps, and the clearing step treats fields differently: the colours reset to defaults rather than blank. A generic copy would still need a list of exceptions for the reset. So I'll stay with the existing pattern. I'll put the three new fields right after TEAMINITIALS in both the copy block and the clearing block, and keep everything else in the order it has now.

The clearing block needs care. Each statement there first assigns xdoc to a node and then sets its InnerText on the next line. The TEAMINITIALS node is selected and then blanked, and the FGKOLOR selection follows. I'll add the three new select-and-blank pairs between those two steps so every node still gets its own assignment before FGKOLOR is selected. I'll blank the three text fields to "", the same as the name and initials. They are text, not colours, so the special reset values do not apply to them.

There is an edge case. If a league file has no CITY, NICKNAME or LOGO element, SelectSingleNode returns Nothing, and setting InnerText on it would throw. I need to check that every file the program writes includes these elements. The new-league path in frmPlayerEditor is the one to check. The existing fields already rely on the same assumption, so I'll keep the same direct access rather than add guards to only three fields.

The existing copy-and-paste test moves team 2 (the Bears) into the empty slot 16. I'll extend it to set a known CITY on the source, "Bearville". Then, after the save, it should check that TEAMDATA[16]/CITY holds that value and that TEAMDATA[2]/CITY is empty. That checks both the copy and the clearing. Similar checks for NICKNAME and LOGO would be cheap to add.